Several doc and code comments in the Data Matrix internals call the symbology "GarraLin", a name that is unclear and wrong here. They should say "Data Matrix", so that IntelliSense tooltips and readers of the ECC 200 codeword constants see the correct name.

Three comments in this file use the name "GarraLin". They are the summary on MatrixRenderer, the comment above the ECC 200 special codewords (B256, TEX, FNC1) and the summary on SymbolInfo. Everything around them is in the Barcodes.DataMatrix.Internal namespace and clearly encodes Data Matrix, so the word is just mislabelled documentation. I'm replacing each with "Data Matrix" rather than rewording the comments more broadly. That keeps the edit to text only: no identifiers, values or behaviour change, and the byte constants stay as they are.

While I'm tidying, a few nearby cosmetic fixes belong with this. SymbolSizeTable's private constructor has a stray semicolon in its empty body. In the public control, the EncodingModeChanged event uses a plain "// Summary:" comment where it should use an XML doc summary, and QuietZoneSizeChanged has a space inside "System. EventHandler". I should still search the project for any other "GarraLin" occurrences. There is nothing to pin down with a behavioural test; the build and existing tests only need to stay green.